A section of a host parameter set can't hold other sections today. It is flat and carries only a name and a description. The device editor needs to find a section by name inside another section and create it there if it is missing. That means sections have to support nesting: adding a child section at a chosen position, removing one, and listing the children.

Right now ParameterSection implements only IParameterSection. It stores a Name and a Description given to its internal constructor and has no children. IParameterSection2 now declares AddSubSection, RemoveSubSection and SubSections, and the editor's section lookup casts what AddSubSection returns to IParameterSection2. So the class has to implement the newer interface, and whatever it hands back from AddSubSection has to be another ParameterSection. I'll keep the children in a private list. SubSections returns a copy of that list as an array, so callers can't change it directly.

AddSubSection takes IStringRef values, so I'll turn them into plain text with StringRef.TextOf before calling the existing constructor. The interface comment says an index of -1 means "append at the end". I'll treat any index that is negative or larger than the current count as "append", so no index can throw. RemoveSubSection quietly does nothing if the section isn't a child. Tests should cover: inserting at index 0, in the middle, with -1, and past the end; checking the order of SubSections afterwards; and removing a section that isn't present.